Copying or cloning a flat solar grid loses some of its layout settings: the profile axes, the grid offsets and the east–west swap are not carried over, so copies lay out modules differently from the source. Separately, padding fields in the padded field array are not all flagged as ignored, so modules can be placed in padding. Copies should match the original exactly, and padding should never receive modules.

The copy constructor takes dirY from srcGrid but not profileAxes, and the clone routine copies dirY through CopyValuesFrom and sizeX and sizeY, but never gridOffsetX, gridOffsetY or swapEastWest. A cloned or copied grid therefore probably falls back to default offsets and orientation. I'll assign profileAxes in both the copy-constructor path and the clone path next to dirY, and copy the offsets and swap flag where sizeX and sizeY are copied. profileAxes is assigned by reference, unlike dirY, so I still need to check whether its type is immutable or should be deep-copied.

The padding check uses i >= cntX && j >= cntY, which flags only the corner block where both indices are out of range. Fields with i past cntX but j inside, or the reverse, stay active, and Compute may place modules there. The comment says padding fields are flagged, so the condition should be OR. A test should clone a grid with non-default offsets, swap and profile axes and compare them. It should also check that every field with i >= cntX or j >= cntY has IgnoreField set, and that the other fields do not.